The list-sweep primitives hard-code the allowed source-list range as 1 to 1001 in SourcesRange. Elsewhere the depth checks use a literal 1 for the lower bound. So the advertised range can drift from the limits actually enforced, and the two need to come from one shared definition.

Right now SourcesRange builds its QualifiedDoubleRange from the literals 1d and 1001d, each with int.MaxValue and a step of 1. The setters that validate list depth compare against the literal 1 and MaxCount, and the out-of-range exceptions report those same numbers. If MaxCount is not 1001 for some primitive, the range a UI or client reads disagrees with what the setter rejects. I want SourcesRange to use MinCount and MaxCount, the same names the validation uses, so both always match. The same literals sit in the other primitives' SourcesRange and depth checks, and in the Secure* fallbacks (0, 0.1, 1), which should read from Default instead.

MinCount probably still has to be defined on each primitive, or on a shared base, with value 1 so existing behaviour holds. I should check that MaxCount still evaluates to 1001 wherever the old range was right. A test should confirm that SourcesRange's lower and upper values equal MinCount and MaxCount. It should also check that depths just outside those bounds throw the length exception carrying the same limits.